When a PreProcess2 or PreProcess3 hook in the ProfileIlboHandler throws, its error gets logged as "PreProcess1()" with code ILBO0011. Support can then chase the wrong stage. Each stage's failures should carry their own label and code, so a message list entry points to the stage that actually failed.

In ProfileIlboHandler, the catch blocks in the PreProcess2 and PreProcess3 hook chains call FillMessageObject with "ProfileIlboHandler : PreProcess1()" and "ILBO0011". They then rethrow. Comments there even say that these messages are filed under the first step. So an ILBO0011 entry is ambiguous: it could come from any of three stages. This looks like copy-paste from the PreProcess1 handler. The same pattern appears in the sibling screen handlers, which get the same correction.

The fix is to pass "PreProcess2()" with ILBO0012 in the PreProcess2 catch and "PreProcess3()" with ILBO0013 in the PreProcess3 catch. That follows the naming the numbering already implies. The misleading comments go away with it. The rethrow stays as it is. Anything downstream that matches on ILBO0011 to spot these failures probably needs a look. A test should force an exception in each hook and check the recorded label and code.